The coverage tree's quick-search filtering decides in two separate places whether a node survives the search. One is when checking whether a node can expand, the other is when building a parent's filtered children. Each spells out the same three conditions on its own: accepted by a parent, has matching descendants, or matches the query. The two copies can drift apart, so a node might be hidden in one place and expandable in the other. I want one definition of "accepted by the search" that both places use, with no change in behaviour.

Today the expandability check inlines three negated conditions. A node is rejected early, before fetching its info from myTreeStructureProvider, when the presenter reports no matching children, myChildrenAcceptedByParentSet does not contain it, and it does not match the query itself. The children filter instead calls the private helper NodeIsAcceptedBySearchRequest, which takes a NodeInfo. That helper ORs the same three checks in a different order and uses only nodeInfo.Id. By De Morgan the two are equivalent now, but they are maintained separately.

The helper can't be reused in the expandability path as it stands, because it wants a NodeInfo. The whole point of that early exit is to avoid awaiting GetNodeInfo for filtered-out nodes. Fetching the info first just to call the helper would defeat that. Since the helper only ever reads the Id, I'll change its parameter to a CoverageNodeId. The children loop then passes childrenNodeInfo[i].Id, and the expandability check becomes a single negated call placed before the fetch. The existing comment about not fetching info still holds.

The order of the OR changes relative to the old inline form: the set lookup now comes first. All three are boolean queries on the presenter or the set, probably without side effects, so the result is the same. This should be confirmed in the presenter. A test should pin down that a node that is unmatched, unaccepted and has no matching descendants reports non-expandable without GetNodeInfo being called. Each of the three acceptance reasons alone should let the node through, both for expansion and in the child list. A null node info should still report false.